The reward dialog can crash when it shows a god reward, or any character-type or costume reward, whose god, character, costume or element data cannot be found. Today the lookup results are dereferenced directly, so one missing master entry throws a null reference while the dialog is being built. It should fall back gracefully instead: no stars for the god, and no element icon (ID 0) when any link in the chain is missing.

In the god branch of the star-count code, `Cserver.CreateGodParam(data.godId)` is read straight through `equipGodParam.godRarityID`, even though the rarity lookup right after it already checks for null. The element-icon function has the same weakness in every branch. For chara, charaTrust and charaExp it builds a `CcharaParam` and reads `elementID`. For god it builds a `CgodParam`. For costume it goes `GetMasterCostume` → `CreateCharaParam(costumeMaster.studentId)` → `GetMasterElement`. It then indexes `elementMaster.resourceId[0]`. Any null along those chains throws.

Each function already starts from a default of 0. I'm assuming that, and I should confirm it at the top of each function. Given that, the simplest fix is to `break` out of the switch case as soon as a lookup returns null. That leaves the count or ID at its default, which matches the existing `if (rarityData != null)` style of "do nothing if missing". I prefer early breaks to deeply nested null checks because the costume chain has three links, and nesting would bury the one real assignment. I'll also rewrite the comments so they state the fallback behaviour instead of pointing out the missing checks.

I'm not guarding `resourceId` being empty or null. That is a separate data-shape question, and `[0]` still assumes at least one entry. Tests should pin that an unknown god ID gives a star count of 0. They should also pin that an unknown student, god or costume ID, and a param whose element ID has no master, each give an element resource ID of 0 without throwing. Valid data should still return `resourceId[0]`.